The partition scan does more disk I/O than it needs. When it walks a GPT entry array, it reads the same sector again for every entry in it. With 128-byte entries, that is four reads of each sector, which is slow on real devices. The MBR scan also carries a recursive mode that queues found partitions to be searched for tables of their own, but nothing seems to use it. I want the scan to read each entry-array sector only once and to drop the unused nested-table path. The partitions it reports must stay exactly the same.

Today GenerateListOfSingleFiles keeps a queue seeded with the disks. It dequeues each one, reads sector 0 with ReadTable, and adds the primary and extended-chain logical partitions. When recurse is set, it also queues every partition it just found, starting from the count before that disk was processed. As far as I can find, the only caller passes recurse as False, so that queue and the bookkeeping of the first index never do anything. I plan to turn the loop into a plain For Each over disks. Exit While and Continue While become Exit For and Continue For, so cancellation and skipping unreadable tables behave as before. I'll keep the recurse parameter so the caller doesn't change. The summary should say plainly that found partitions are not searched again, so no one expects nested results.

The GPT loop is the real cost. For every index from 0 to entryCount - 1, it calls ReadSector on entryLba + index * entrySize \ 512, then takes the entry at index * entrySize Mod 512. Several entries share one sector, so the same sector is read again and again. The header check already requires entrySize to be at least 128 and to divide 512 evenly. That means entries never straddle a sector, and each sector begins exactly where the offset comes back to 0. So I'll declare the buffer outside the loop and read only when the offset is 0. Index 0 always has offset 0, so the buffer is filled before it is first used. The existing check for Nothing still comes right after the read and still ends the walk on a failed read.

I considered caching sectors by LBA, but that adds state for no gain. The entries are read in order, so reading whenever the offset wraps to 0 is enough and keeps the loop self-contained. The skip for all-zero type GUIDs and everything after it still work on the same buffer and offset as before.

Tests should pin down that a GPT disk with 128-byte entries gives the same partition list as before while calling ReadSector once per entry sector. A disk with 512-byte entries should read one sector per entry. A read failure partway through the array should stop the walk. A cancel during the MBR pass should still stop it, and an MBR disk with an extended chain should list the same logical partitions.